Three problems show up in the hybrid tab bar. First, when the Pocket Calendar switches tabs through its entry point, the bar redraws from the index already stored and ignores the tab that was asked for, so the highlight does not move and nothing else learns of the switch. Second, in the Function section the Check-In icon looks selected when it is not and normal when it is. Third, the first tab of the store section shows the same icon whether or not it is selected. The highlighted tab should always match the tab the user is on.

Today `SetAndSendFromPocketCalendar(int tabIndex)` never reads its parameter. It only calls `LoadItem()`, which redraws from `MasterClass.Current_IsViewingV2.TabIndex`. The method's name says it should both set and send, but it does neither. A caller passing a new index therefore gets a redraw of the old tab. The Pocket Calendar screen probably listens for `TabChange1` to swap its fragment, so it is also never told. The click path elsewhere in this view already publishes `TabChange1` with `TabIndex` and `AppShelfName`. I will do the same here: store the index first so `LoadItem()` draws the right highlight, then publish. Publishing after the redraw keeps the bar consistent even if a subscriber reads the stored index. I need to check that no subscriber calls back into this method, since that would loop.

In the Function branch the Check-In ternary is inverted: `tabIndex == 1` picks `tab_check_in_normal`. I will swap the two resources so the icon behaves like the Events tab beside it. In the store branch both sides of the first tab's ternary are `document_2x`, so the icon never changes. The other three tabs use `*_selected_2x` variants, so `document_selected_2x` should be used when `tabIndex == 0`. I need to confirm that drawable exists in the resources before relying on it. The color filter applied afterwards should still work on top of the new icon, but I will check the result visually.

A test should call `SetAndSendFromPocketCalendar` with an index that differs from the stored one. It should assert that `Current_IsViewingV2.TabIndex` is updated and that exactly one `TabChange1` carrying that index and the shelf name is published. It should also check, for each section, that only the active index gets the selected drawable. That covers Check-In at index 1 and the document icon at index 0.